The external form editor no longer builds against the reworked shared page and interaction models. FormViewerFormPageTemplateViewModel now describes its page with a page number, pixel width and height, paper width and height, and one PageImage that has a resource loader and a file format. It no longer has thumbnail or background paths, and it no longer has an orientation or type. The interaction types for form fields and hyperlinks also moved, and their values became Primary and Secondary. The editor needs to send pages and selections in the new shape, so the form viewer compiles and shows page images again.

Today ConvertFormPageTemplateAsync builds two temporary image files. The first is a thumbnail: it reads the first ThumbnailPath value through WhenAnyValue and renders it to PNG with a transparent background. The second renders BackgroundPath to PNG. The method then sends the type, the orientation, the page's width and height, thumbnailPath and backgroundPath. Each path becomes an empty string when its source is null. The selection code maps the click flag onto FormFieldInteractionHandler.FormFieldInteractionType.Click or MouseOver, and likewise onto the nested HyperlinkInteractionType. None of these members exist in the shared model any more, so the file does not compile. The related viewers have already moved to the new shape, where a page has a single PageImage with an AsyncResourceLoader and a FileFormatType.

I keep the current pattern of sending an empty string when there is no image. The only change is that the check is now whether PageImage is null rather than BackgroundPath. When it is not null, I pass PageImage.AsyncResourceLoader and PageImage.FileFormatType directly to CreateTempFileAsync. That is simpler than keeping the old ToImageStreamAsync conversion to PNG, because the resource already reports its own format. It also means the temp file's extension follows the real image format instead of always being PNG. The thumbnail goes away because the model no longer has a separate thumbnail source. The autofill viewer made the same choice when it dropped its background-area image.

The payload changes accordingly. It now carries page, width, height, paperWidth, paperHeight and backgroundPath, and it no longer carries type, orientation or thumbnailPath. This is a contract change for the web side, and the script that reads these fields still needs a check. In particular, anything that uses orientation or thumbnailPath has to derive its behaviour from the paper dimensions or stop relying on those fields. With the thumbnail gone, the ImageFormat alias and the Common.Infrastructure and Common.Resource imports are probably unused. I will remove them and let the compiler confirm.

For interactions, a click becomes Primary and a hover becomes Secondary, for both form fields and hyperlinks. I import the two new namespaces so the enum names resolve without a prefix. I also need to check the handlers that switch on these enums, to make sure Primary still opens the editor and Secondary still only previews, as Click and MouseOver did before. The template viewer already passes Primary for its selections, which matches this mapping.

Edge cases to cover: a page whose PageImage is null must still produce an object with an empty backgroundPath, and it must not throw. A PageImage whose loader returns no task should also give an empty string, provided CreateTempFileAsync here behaves like the template viewer's version. That needs a check. Tests should pin down these two cases. They should also confirm that the temp file extension matches PageImage.FileFormatType, that the serialized page object contains exactly the new field names with the paper dimensions passed through unchanged, and that IsClick true and false produce Primary and Secondary for both selection kinds.